The ZIP helper has several faults. Compressing into memory returns a byte array that can carry stray trailing zero bytes past the real compressed data. Zipping a directory can produce wrong entry names when the directory is passed as a relative path, or when its path text appears again deeper in a file's path. Extracting an archive that holds an explicit folder entry such as "folder/" fails instead of creating the folder. Compression output should be exact, entry names should be relative to the zipped directory, and folder entries should extract cleanly.

Both in-memory compress paths end by reading `outputFS.GetBuffer()`. That returns the MemoryStream's whole internal buffer, including unused capacity, so the result is usually longer than the data written. Anyone who stores or decompresses `Buffer` gets trailing garbage. `ToArray()` copies exactly `Length` bytes, which is what the callers want. I prefer it to trimming `GetBuffer()` by hand, and the copy costs little next to compression.

In the directory zipper, `dir` only has its slashes normalised. The entry name is then built with `fi.FullName.Replace(dir, string.Empty)`. If `dir` is relative, it never matches the start of the absolute `FullName`, and the absolute path's leading part stays in the entry name. If `dir`'s text occurs again inside a file's path, every occurrence is removed, not only the leading one. My fix is to make `dir` absolute with `Path.GetFullPath` after normalising the separators, then take `Substring(dir.Length)`. That cuts only the prefix, and since every enumerated file lives under `dir`, the prefix should line up. The comment's example, where "/data" and "/data/a/b.txt" give "/a/b.txt", still holds. Whether `GetFullPath` changes a trailing separator on the caller's `dir` still needs a look, because it decides whether names keep their leading separator.

In both extract loops, a directory entry goes through the same steps as a file. Its containing directory is created, probably the folder itself given the trailing slash. Then a `FileStream` with `FileMode.Create` is opened on a path that names a directory, and that throws. Skipping the rest of the loop when `theEntry.IsDirectory` is true, placed after the directory is created, keeps the folder and avoids the file write. The test should put a "folder/" entry between file entries. It should then assert that the folder exists under the target and that the file after it is still extracted.